The axis-handling code in the geometry update has its two local variable names swapped. The one called "barAxes" holds all used axis ids, and the other holds bar axes only, so a comment has to apologise for it. The names should say what each holds, and behaviour must stay exactly the same.

Right now the code stores `Parent.GetUsedAxisIds(false)`, which is every used axis, in `barAxes` and hands it to `CleanUpAxes`. It then stores `GetUsedAxisIds(true)`, the bar axes only, in `allUsedAxisIds` and hands that to `UpdateAxes` along with `geometryInverted`. The logic is right: cleanup keeps every axis still in use, and only bar axes decide which axes get inverted. The names are the wrong way round, though. That is why a comment says "Despite the names", and it makes it easy to "fix" the code by swapping the boolean arguments instead.

Swapping the arguments to match the names would be a real bug. Cleanup would then delete axes that are used but are not bar axes, and inversion would reach axes it should not touch. So I only rename: `allUsedAxisIds` takes the `false` result and `barAxes` takes the `true` result. I keep the call order, with cleanup first and then the second query and update, and I reword the comment so it states the intent plainly. Both variables are local, so nothing else needs to change. A useful test builds a parent with both a used non-bar axis and a bar axis, then checks two things: the non-bar axis survives cleanup, and inversion applies only to the bar axis.